The generated protobuf serializers do not build against the ProtoBuf library this project uses. They refer to the varint wire type as `WireType.Varint`, but the library we compile against probably spells that member `Variant`. In addition, `mw_proto_serializer2` is declared inside the `ixtador` namespace, while its sibling serializers `mw_proto_serializer0` and `mw_proto_serializer1` are top-level types. This makes it the odd one out for anything that expects all three in one place. Please make every serializer compile against our library, with `mw_proto_serializer2` living alongside the others. The bytes on the wire must not change.

In this file, `mw_proto_serializer2` is a sealed partial `TypeModel` wrapped in `namespace ixtador`. Every nested call back into itself is written as `global::ixtador.mw_proto_serializer2.Read(...)` or `.Write(...)`. Those calls cover the StoneInfo, StoneEquipInfo, SignInfo, Reward, AdventureInfo and LotteryRewardInfo elements and the sub-item writes. Each scalar header is written with `global::ProtoBuf.WireType.Varint`. The packed-int branch of the lottery reader also passes `Varint` to `HasSubValue`. The sibling serializers are declared at top level and use the same `Varint` spelling throughout. The enum member name is the problem, and it most likely breaks every serializer file rather than just this one.

I will rename `Varint` to `Variant` everywhere it appears, in this file and in the serializer0 and serializer1 files. I am not adding an alias or a compatibility shim. The generated code should match the library's own name for wire type 0, and a shim would hide the mismatch the next time code is regenerated. The rename is purely symbolic. The field header for field 1 stays (1 << 3) | 0 = 0x08, and for field 3 it stays 0x18, so the comments that quote those bytes remain accurate.

For the namespace, I will drop the `namespace ixtador` block and put `using ixtador;` at the top, which makes the class a global type like its siblings. I considered the opposite approach, wrapping serializer0 and serializer1 in `ixtador`. That would touch more code and would change how callers already refer to those two types. Because the class is partial, any other part of `mw_proto_serializer2` must be declared in the same namespace as this one. Otherwise the compiler treats the parts as two unrelated types. I still need to check where the other parts are declared. The self-references then become `global::mw_proto_serializer2`. The message types keep their `global::ixtador.` qualification, so none of those lookups change. The `using` directive is probably redundant for this file's fully qualified names, but it keeps any unqualified reference to the `ixtador` types resolving.

Before moving the class, I need to confirm that no other global type is already named `mw_proto_serializer2`. I also need to find any code that refers to `ixtador.mw_proto_serializer2` and update it. The existing indentation inside the class is left as is. It is cosmetic and keeps the change small.

The behaviour must stay identical. sessionID, errCode, point, bInit, chargePoint, addRmb and refreshCount are still always written, even when zero. mapID, blockID and petID are still written only when nonzero. itemCount is still skipped when it equals 1. Repeated message fields still go out unpacked, in list order, with each element framed by StartSubItem and EndSubItem. The reader still accepts both packed and unpacked int lists.

Tests should pin down the bytes, not just round-trips. A lottery counts list of [3, 0, 5] should serialize to 08 03 08 00 08 05. A packed block for the same field should decode to the same three values, and a zero-length packed block should decode to no entries. An itemCount of 1 should produce no field-3 bytes, and any other value should produce a leading 0x18. An errCode of -1 should take a 10-byte varint. S2C_AdventureInfo should come out with fields ascending from 1 to 4. Finally, a test should reference the type as the global `mw_proto_serializer2`, so that a future move back into a namespace fails to compile.